The play tests only walk through the campaign. Special events have no tap-driven coverage, though they have a lot of rules. The events button should stay locked until the player reaches level 3. The event's restriction row should show as met with the default weapon. The hard stage should warn when the weapon lacks DPS and still let the player play. It should charge its energy and pay mystery prizes that can be revealed by tapping. With too little energy, it should open the energy form instead of loading the game. A test should prove all of this end to end, the way a player would do it.

The one test in this class today starts from the menu and plays campaign stage 1, checking that energy drops to 9. It then wins. It waits for the VictoryCampaignHUD's next button, taps it, and waits for the UILevelExperienceRewardPanel's continue button. It asserts level 3, taps continue, waits for the Menu scene and MenuManager, and settles for 1.5 seconds. Finally it goes on to stage 2. The event flow I want to test has to reach level 3 first, so it needs exactly that same win-and-return sequence.

Copying that block into a second test would leave two long tap sequences to keep in step. I'd rather pull it into a private helper, WinCampaignStage, that wins the current stage and taps through victory and experience back to a settled menu. The existing test then calls the helper and asserts level 3 afterwards, once the menu is back, rather than while the experience panel is still open. That should still hold, since the level is probably granted before the panel shows. I'm keeping the helper tap-driven like the rest of the suite. The other test classes are also dropping direct writes to GameManager.loadingStage and direct calls into stageInfo in favour of Click and PlayStage.

The new test opens the menu, taps Events, and asserts that the UISpecialEventButton is not interactable at the starting level. It backs out, plays and wins stage 1 to reach level 3, then opens Events again and taps the event. The UISpecialEventInfoPanel hangs off UIEvents.specialEventInfo. Its first UIRestrictionRow should show the tick, since the event is played with the default weapon. Tapping the hard play button should raise the DPS popup, because the hard stage wants more DPS than the weapon has. Tapping play there loads the Game scene. I assert that the stage being played is the event's stageHard and that energy is now 4.

Winning an event stage shows a UIBlueprintRewardPanel instead of the campaign victory. I wait for it and then run four seconds so the cards finish dealing. I record money and tap every UIBlueprint's transition button. The event data lists a 500 money blueprint among the prizes, and the second weapon's blueprints are now a prize too. So I assert money rises by exactly 500, which pins the money card paying its amount and counting once. Then I wait for the close button, tap it, and wait for the menu to settle.

The last edge is energy. With 4 left, playing the hard stage again must not load the game. I tap through the DPS popup as before, assert the header's energy panel is active, run two seconds and assert the scene is still Menu. That guards against the energy form opening while a load sneaks through behind it.

Other things move with this. The event fixture in CampaignData gains a prize weapon, and the other test classes switch to tapping into stages. For this file, the test pins the level gate, the restriction tick, the DPS warning, the stage identity and energy charge, the money paid by the prizes, and the refusal to load when energy is short.